The mini chat bar sometimes breaks when it shortens a long message to fit. If the message has fewer characters than the bar's width divided by the font size, cutting it throws an error. With some characters, often wide ones, the fitting loop can also go back and forth between two lengths and never end. Long messages should always be cut cleanly and the loop should always finish.

Truncation starts when the printed width plus two font sizes is more than _miniChatTxt.localSize.x. The first guess for num is localSize.x divided by fontSize, and it is never checked against orgStr.Length. A short string of wide glyphs can still overflow the bar while having fewer characters than that guess, and then orgStr.Substring(0, num) throws. I will cap the first guess at orgStr.Length. The loop that follows adds a character while more than two font sizes are spare and removes one while less than one is spare. If one character is wider than a font size, num - 1 can leave more than two spare while num leaves less than one. The loop then grows and shrinks forever.

I could widen the target band, but any fixed band fails for a glyph wider than the band. Instead I will add a flag that is set on the first shrink. After that the loop only shrinks and stops as soon as at least one font size is spare. A test should cover a string shorter than the first guess, and a string of glyphs wider than a font size, checking that the loop ends with at least one font size spare. I still need to check that growth cannot push num past the string length.